The method that counts the current user's pending approvals keeps its two count results in variables named dt1 and dt2. The names say nothing about which table holds order approvals and which holds change approvals, so readers have to trace each query to tell them apart. Rename them to describe their contents. Behaviour must stay exactly the same.

The method builds a list of where clauses, including the current-user approval task clause, and runs two COUNT queries through FragmentRequestReport.SimpleLoad. The first runs against PortalConsts.ApprovalClassBaseID, the second against PortalConsts.ChangeApprovalClassBaseId, and both use the same joined where clause. Each result's first cell is parsed with Convert.ParseInt, defaulting to 0, and the two values are summed. The only trouble is readability. dt1 and dt2 tell a reader nothing, and the comments have to carry that meaning instead. I will rename them to orderApprovalCountTable and changeApprovalCountTable, which matches the comments' wording about order and change approvals.

Nothing else changes. The query text, the where clause, the Rows[0][0] access and the parse default all stay as they are. Both variables are locals, so no other code can depend on them. I could also pull the repeated string.Join into one local, but that is a separate change, so I am keeping this a pure rename. No new test is needed. Any existing test of the summed count should still pass without edits.